The three swizzle pixel shaders in PixelSwizzleTransform (SwizzleZYWWShader, SwizzleWYWWShader and SwizzleXZWWShader) declare a pixel option that does not describe how they sample. Each one reads only its single input at the current pixel with point filtering. They should tell Direct2D that they sample trivially, so the effect graph can treat them that way and optimize them. Their output should not change.

Each swizzle shader declares one simple input with MinMagMipPoint filtering. The kernel only reorders channels of the sample at the same position: it never offsets, scales or reads neighbouring pixels. Even so, the D2DPixelOptions attribute is set to D2D1PixelOptions.TransformMask. That name is unclear to me as a per-shader pixel option, and it is probably not the flag that was meant. The option Direct2D actually uses here is trivial sampling. It promises that output pixel N depends only on input pixel N at the same coordinate, which lets Direct2D skip intermediate work and better combine the transform with its neighbours. So the fix is to declare D2D1PixelOptions.TrivialSampling on all three shaders.

I am not removing the option or choosing another flag. Trivial sampling is exactly true for a point-sampled, same-coordinate swizzle, and leaving it out would give up the optimization. I should still check any other swizzle shaders in this class and make sure they all declare the same flag. A test should confirm that each generated descriptor reports TrivialSampling. It should also confirm that running each swizzle still gives the same channel arrangement as before. Transparent pixels and edge pixels are worth including, since the output must be unchanged.